PSM hits keep references to the AndromedaPeptide candidates of the identifications they were built from. Those identifications dispose their candidates when their run is closed, so hits that are kept longer end up holding released data. Each hit should hold candidates of its own that stay valid after the source run closes.

Today the hit constructor assigns the incoming peptides array straight to Peptides. The candidates therefore belong to the identifications of a run, and closing that run disposes them under any hit that outlives it. I want each candidate duplicated when the hit is built. AndromedaPeptide already has a Write(BinaryWriter) method and a constructor that takes a BinaryReader. So the simplest faithful copy writes the candidate to a MemoryStream, rewinds it and reads it back. That avoids a hand-written member-wise clone that would drift as fields change, and it also covers the optional LinkPatternData.

The edge cases are nested data and anything Write skips. Whatever isn't serialized won't survive the copy, so I still need to check that Write covers every field the hit uses. A test should confirm that a copied peptide matches the original, that it stays usable after the source is disposed, and that a linked peptide copies correctly.

In the same constructor I also want MultipletIndexArray always to hold exactly one entry. It should be 0 when there are no labels, -1 when the sequence fits no label state, and the label index otherwise. A test should pin down all three cases.